Several form and table classes declare `override` on their chain-of-command junction methods and optional-parameter overloads, such as this `getCategory` overload, but no base member with that signature exists to override. The project should build again with these methods behaving exactly as before.

This `getCategory` overload takes `_hrmApplicationId`, `_hcmApplicantId`, `_citizenship` and a `useDefaultCitizenship` flag that defaults to true. It is marked `public override`, and when the flag is set it clears `_citizenship` to an empty string before continuing. The `override` keyword needs a virtual or abstract member with the same signature in a base type. For these generated overloads and CoC junction methods there is probably none, so the compiler rejects them as having nothing to override.

I could add matching virtual declarations to the base classes, but those are framework types like `FormRun`, so that is not an option. Marking the methods `new` would also be wrong, because nothing is being hidden. The right fix is to drop `override` and keep `public`, leaving the bodies untouched. The same fix is needed in the sibling classes: the other `getCategory` variants, `deleteSoft`, `BudgetStateIcon`, `CalculateDetails`, `getAccrWorkers` and the rest. A test should confirm two things: the project compiles, and calling this overload with the default flag still clears `_citizenship` to an empty string.